The REST response handler feeds each reader through the content-sink contract: URL, flag, handler context, charset, content type, version string, character chunks, a stop query and a finish call. This reader names those operations differently, so the handler cannot drive it. It should accept that content stream and route it to its existing handling.

This reader already has the methods that do the work: OnDocumentNameChanged, OnFlagChanged, OnContextChanged, SetCharset, SetPayloadFormat2, ForwardText, HandleCharacters, ShouldStopReading and FinalizeModel. The sink contract uses short, unclear names (tD, tv, tJ, tn, tf, tt, gx, fy, fo), so nothing connects it to these methods. The fix is to implement IMetadataContentSink explicitly, one line per member, each forwarding to the matching method. I could rename the existing methods to the contract's names, but those names say nothing. Other readers probably still call this reader by its own names too. Explicit implementation keeps the sink members off the public surface. The two sibling readers get the same treatment with their own targets, so the pattern stays uniform.

I also need to check that this class's declaration lists IMetadataContentSink; otherwise the explicit members won't compile. The member that returns bool (fy) must pass ShouldStopReading's value through unchanged. A test should push a content stream through the handler and check that each call reaches its counterpart, and that fy's value is returned as is.